Subscribing the same handler method twice to a characteristic's value updates can attach it more than once, so each notification may reach it twice. Unsubscribing can also fail to detach it. The duplicate check and the unsubscribe lookup should match handlers by target and method.

The comment in SubscribeAsync promises delegate equality: the same method on the same object counts as one handler. The checks against SubscribedEventhandlers use `==`, though. Depending on how that list's element type is declared, `==` can end up comparing references. A method group passed twice, such as a local function, gives a new delegate instance each time, so the duplicate check may not see it. The handler is then attached twice. Unsubscribing would also skip it. Meanwhile `List.Remove` already matches with `Equals`, so the lookup and the removal use different rules. I'm switching both lookups to `e.Equals(valueUpdateHandler)`. That always goes through `Delegate.Equals`, whatever the static type, and lines up with `Remove`. I'm not adding a cast or an operator overload.

A test should subscribe the same method twice and send one notification, expecting one delivery. It should then unsubscribe, send another, and expect nothing new. A second unsubscribe, or one for a handler that was never added, should still do nothing.